In GetVariableValues, the buffer holding each gene's decoded integer is named tempBytes, and the comment calls it a conversion to "bytes". Both mislead: it is one int built from a gene's bits. The names should match what the code does, with no change in behaviour.

GetVariableValues copies each gene's slice of Genes into tempBools and wraps it in a BitArray. It copies that into a one-element int array named tempBytes, then scales tempBytes[0] into the variable's range with min + value * ((max - min) / pow2). The name suggests a byte buffer, and so does the comment "convert genes to bytes". The existing comment already explains that one int holds the result and that a gene must not exceed 32 bits. So the name and that comment disagree, and a reader could think each gene yields several bytes.

I rename the array to geneValue and reword the comment to say the gene's bits become an integer. I keep the one-element int array because BitArray.CopyTo needs an array target. Collapsing it into a plain int would mean reworking the copy, which is more than a clarity fix. This is a pure rename. The decoded values, the 32-bit limit and the fact that max itself is never produced all stay the same. Any existing test of the decoding should still pass unchanged, for example 3 bits [true,false,true] with min 0 and max 8 giving 5.